UIManager keeps its own list of open views: it appends in AddView and drops entries in CloseView and RemoveView. Nothing appears to read that list, so it is dead state. It can also hold references to views that were never closed through the manager. Remove this tracking so the manager only parents views under the camera-following layer and brings a newly opened view to the front.

Right now UIManager has a private views list. AddView puts a view into it, skipping duplicates, and then calls SetAsLastSibling. CloseView and RemoveView only take the view back out of the list. The list is probably never read anywhere, since it is private and nothing in this class queries it. So it is bookkeeping with no consumer. It can also go stale if a view gets destroyed without passing through CloseView or RemoveView, and then the list holds references to dead objects.

I'm removing the field and the System.Collections.Generic import. I'm also updating the class summary so it no longer says the manager records open views. AddView keeps its SetAsLastSibling call. I'm leaving CloseView and RemoveView as empty methods rather than deleting them, because callers probably still invoke them and keeping them avoids touching every view. I'll still search the project for any reflection or subclass access to views. A test should check that AddView still puts the view last among its siblings.